The CBC HB project settings snapshot no longer builds now that the respondent filter, prior covariance matrix and alpha matrix types live in their own shared namespaces. Those types are shared so the new HB regression module can reuse them. The CBC HB snapshot needs to build again and keep working as before, including handing the project a non-null prior covariance matrix.

This snapshot class sits in BRASATEC.Desktop.Data.Cbc.Hb.Project. It declares RespondentFilterList, PriorCovarianceMatrix and AlphaMatrix by bare type names, and PriorCovarianceMatrix starts as a fresh instance. Each type now probably sits in a namespace of the same name under BRASATEC.Desktop.Data; the HB regression view imports BRASATEC.Desktop.Data.AlphaMatrixInfo, for example. Name lookup from an enclosing namespace finds that namespace before any file-level using directive is consulted, so each bare name resolves to a namespace and is rejected where a type is expected. Adding a using at file level cannot fix that. A global:: path or a using alias would work, but qualifying each name as Namespace.Type is the shortest and reads clearly next to the other properties. Renaming the shared namespaces would ripple into every consumer.

The default initializer for PriorCovarianceMatrix has to be qualified too, not only its declared type. Other CBC HB files that use these names probably hit the same lookup and still need a look. If snapshots are persisted by type name, the new namespaces could affect loading older files, which I should check. A test should load a snapshot without a matrix and confirm PriorCovarianceMatrix is non-null, and round-trip the filter and alpha matrix.